When a poker table screenshot fails and the callback gets a null image, the multiview lock button stays hidden and the player can no longer lock the view. Whether or not the screenshot succeeds, the lock button should come back if it was visible before the capture.

Before the capture, the lock button's visibility is saved in lockButtonWasVisible, and the button is probably hidden so it stays out of the image. In the callback passed to ScreenshotManager.instance.TakeScreenshot, the restore sits inside the `_Screenshot != null` branch, next to the UIDialogScreenshot.Instantiate call. A failed capture therefore skips the restore, and the button stays hidden until something else shows it. The existing comment even records this as intended, but that leaves the player stuck.

My fix is to move the restore block out of the null check so it runs after every callback, and to update the comment to match. I keep the same guards: lockButtonWasVisible, Account.instance.EnableMultiview, and the LockButton.IsNotNULL() check. The dialog still opens only when a screenshot exists and `this` is still valid. A test should call the callback with null and with a real image, and check that the lock button ends up visible in both cases when it was visible before. It should also check that the button stays hidden when it was hidden before.